In the playlist, pressing the right mouse button and then moving the pointer with it held can still start a row drag. A right press is supposed to do nothing to the list, neither changing the selection nor dragging. So a right-button press followed by a move should leave the rows and the selection untouched.

In the playlist's MouseDown handler, the drag lock is decided first. Ctrl, Shift or more than two selected rows set dragLocked; otherwise the other branch runs. Only after that does the handler return early for MouseButtons.Right. The old comment says a right press records the point and the lock before returning, so mouseDownPoint is probably set before the return. MouseMove then sees a pending press and may start a drag for the right button, even though the comment under the handler says a right click does nothing.

The simplest fix is to clear mouseDownPoint to Point.Empty inside the right-button branch before returning. That way MouseMove finds no pending press, presumably because it treats Point.Empty as "no press". I still need to check MouseMove to confirm it does. Moving the right-button check above the point and lock setup would also work, but it disturbs the order the lock logic documents. I will fix the comment either way.

A test should start from a multi-row selection made as a Ctrl+click would make it. It should press the right button on one row and move to another while still holding it. It should then assert that the selected indices are unchanged and that no messages or errors appear.